Scan data listener proxies are never garbage collected. Once one is created it stays in memory for the life of the process, even after it is disposed or no longer referenced, so long-running apps that register and drop listeners steadily leak. Unreferenced listeners should become collectable, and disposing one should release everything it holds.

Right now SwigDirectorConnect allocates gch with a plain GCHandle.Alloc(this), which is a strong handle, and nothing in the dispose path frees it. A strong handle roots the instance, so the finalizer never runs and the object is never collected. Even an explicit Dispose deletes the native proxy but leaves the managed object rooted in the handle table. Simply freeing the handle in Dispose is not enough: undisposed instances would still be rooted forever, which defeats the finalizer. So I allocate the handle as WeakTrackResurrection, which lets the GC collect the instance while the handle still resolves during finalization, and I free it in Dispose right after delete_IScanDataListenerProxy and SwigRelease.

The IsAllocated check keeps Free from throwing if the handle was never allocated or was already freed; the existing handle-clearing already makes a second Dispose a no-op. One thing still needs a look: native callbacks that resolve the handle may now get a null Target once the object is collected, and should tolerate that. A test should hold a proxy only through a WeakReference, force collection, and confirm it is collected; it should also check that disposing twice, or disposing then finalizing, does not throw.